When an object has an empty rn but a known dn, the rn is derived from the dn, on both write and read. This breaks for dns whose last segment contains a bracketed value with slashes, such as "…/rsnodeAtt-[topology/pod-1/node-101]". The derived rn comes out as only "node-101]". The derived rn should be the whole last segment, treating slashes inside square brackets as part of the name.

Today the fallback strips everything up to the last slash with the greedy pattern ^.*/, in both the WriteXml branch and the "rn" case of the reader. That is only correct when no slash appears inside a bracketed part of the last name component. ACI names often embed a full dn inside brackets, so the greedy match cuts into the bracket. I want the cut made only at a slash that is outside all brackets. A .NET balancing-group pattern does that: it counts '[' pushes and ']' pops, and requires the stack to be empty before the slash. Nested brackets work, and backtracking still lands on the last top-level slash.

The same inline regex is repeated in many model classes, so I change every copy the same way and keep the inline form to match how each site is written now. Edge cases: a dn with no top-level slash is left whole. A stray unmatched ']' cannot be consumed, so the cut probably stops before it. Tests should cover bracketed dns with inner slashes, nested brackets, plain dns, and slash-free dns, for both writing and reading (with dn read before rn).